The network library carries using directives for namespaces it no longer relies on. These include UPnP services, ScheduleTimer and the AutoUpdate fault types, and some of them may no longer exist. The wanted outcome is for the project to build cleanly while referencing only the namespaces it actually uses, so stale dependencies stop tying modules together.

The file in SellaNex.Network.IFS imports SellaNex.UPnP, SellaNex.UPnP.Services, SellaNex.UPnP.AV, ScheduleTimer and SellaNex.Network.AutoUpdate.Fault. My plan is to drop those imports and keep the System, ServiceModel and ServicesLocator ones. Nothing in the parts of the file I'm working from shows these namespaces in use. Removing an unused using changes no behaviour. If a type from one of them is still referenced somewhere in the file, the compiler will say so at once, so I'll confirm by building instead of assuming.

The same cleanup goes across other files: the Plugins and Services.Client imports in the AutoUpdate code, the Logger services import in Deferring, and Controls and SellaNex.ScheduleTimer elsewhere. Alongside it, small types such as HttpHeader, HttpParameter and IFWHttpResponse are placed in SellaNex.Network, probably so callers no longer need the namespaces being dropped. No dedicated test is needed beyond a full solution build and the existing suite passing.